The distance reported for the current path is wrong. It measures from one path node to the next and ignores where the team actually is on the map. Path trimming also leaves one node too many. The displayed path length should reflect the real remaining distance from the team. For a flying car it should measure to the node ahead.

Right now, when the path is rebuilt, the code drops the first node only when `_path.Count > 2`, so a two-node path keeps its starting node. `CurrentPathLength` is then computed as the rounded distance between `Currentpath[CurrentNodeIndex]` and `Currentpath[CurrentNodeIndex + 1]`. That is a fixed segment length, unrelated to the team's actual position, so the value stays the same while the team moves along the segment. I'll change the comparison to `>= 2` so a two-node path also loses its start node. I'll then measure from `GameManager.CurrentTeamPositionOnMap.transform.position` to a path node.

A flying car skips the current node, so I offset the index by one when `GameManager.CurrentCar.Stats.IsFlying` is set. Otherwise I use `CurrentNodeIndex` itself. With the new trimming, a two-node path is left with a single entry. In that case, `CurrentNodeIndex + 1` needs a look for whether it can go out of range when flying. The tests that depend on movement range probably need their mission and team setups adjusted, since shorter measured distances change which ghosts are reachable. A test should check that the reported length follows the team's position, for both the ground case and the flying case.